This menu's navigation calls still use the old form of the activity's fragment-push method, which no longer matches the current signature. Opening Favorites should still reset navigation to that screen. Opening a competition should replace the current screen but keep earlier screens, so Back returns to them.

Both handlers here call mainActivity.PushFragment with animated, backStack: false and clearBackStack: true. The activity's push method now takes replace, cleanStack and animated. It always calls AddToBackStack, so "no back stack" can no longer be asked for. The Favorites branch maps to replace plus cleanStack, animated. It already calls ClearBackStack itself just before, so cleaning again is redundant but harmless, and I leave that call alone. The feed and edit callers elsewhere need the same translation to the new parameters.

For a competition I am changing the behaviour on purpose. It replaces the current screen without cleaning the stack, so Back leads to where the user came from. The tag carries competition.Id, so different competitions keep distinct back stack entries. Opening many competitions in a row probably grows the stack, and that needs a look. A test should check two things. After Favorites, only its entry should remain on the stack. After a competition, the earlier entries should remain, and Back should return to the previous screen.